Scanning a barcode can crash the point-of-sale view. This happens when the text after the three-character prefix is not a valid number, and also when more than one inventory item shares the same UPC or barcode. Scans like these should be handled gracefully: show the existing "no order" message, or pick a matching item, instead of throwing.

Right now the scanned text is cut after its first three characters, and the rest goes straight into Convert.ToInt32. A blank remainder or one with letters throws a FormatException before the later check is reached. That check compares strOrderNo with an empty string to show a message box, so it can never guard the conversion. I'll switch to int.TryParse and set strOrderNoNumber to an empty string when parsing fails. The existing check then tests strOrderNoNumber, so every bad input lands in the message branch. strOrderNo itself stays as it is, because the duplicate check against Ext1 still uses the raw value.

In the item lookup with parItemID == -1, SingleOrDefault throws when two items match on UPC, Barcode1 or Barcode2. Shared barcodes are probably legitimate in the inventory data, so I'll use FirstOrDefault and accept the first match instead of failing. Tests should cover an empty suffix, a non-numeric suffix, a valid numeric suffix, and two items sharing a barcode.